Importing a volume mesh that Gmsh generates fails when the mesh contains pyramid elements. This happens in hybrid meshes, where pyramids sit between hexahedral and tetrahedral regions. The reader accepts only hexahedra, wedges and tetrahedra, and throws an error saying Gmsh made volume elements of an unsupported type. Users who ask Gmsh for mixed or transfinite meshes therefore cannot bring those meshes in at all. Pyramid elements should be read and placed in the part's mesh like the other linear volume elements.

ReadGmshVolumeMesh loops over each gmsh volume and maps the Gmsh element type codes to node counts: 5 gives 8 (hexahedron), 6 gives 6 (wedge), 4 gives 4 (tetrahedron). Any other code gives 0 and raises a CaeException. Gmsh type 7 is the 5-node linear pyramid, so any mesh with pyramids dies at that check. The cause is simply that the mapping has no pyramid case.

The element model here offers LinearHexaElement, LinearWedgeElement and LinearTetraElement. I am not adding a separate pyramid class, because that would also need face, edge and visualization support elsewhere. Instead I represent the pyramid as a degenerate hexahedron. The four base nodes stay first, and the apex, node index 4, is repeated so it fills the whole top face, giving eight node ids. The choice of element class then has to depend on the resulting nodeIds length rather than numOfNodes, so the padded pyramid lands in LinearHexaElement. The wedge and tetra branches still use numOfNodes, and they stay correct because only the 5-node case is padded. The comment above the method should mention pyramids too.

I still need to check that the rest of the pipeline tolerates repeated node ids in a hexa. That covers face extraction, volume or Jacobian checks, and export to the solver, where degenerate C3D8 elements are usually accepted. A test should read a hybrid hex/tet Gmsh mesh and confirm three things: no exception is raised, each pyramid becomes an 8-node hexa whose last four ids equal the apex, and the other element counts are unchanged.